In the Blackout mode test in ModeTests, the setup closes two doors of room 1, Left and Bottom, with two nearly identical pairs of statements. This duplication makes the test harder to read and to extend. The setup should be tidied so that each door is closed and waited on in one place, with no change to the test's behaviour.

Right now the Blackout test calls me.SendCloseRoomTime with PH.timeStamp + 500, room 1, a direction and false. It then calls run.RunUntil with a timeout of 5 until that door's isOpen becomes false. It does this once for E_DIR.Left and again for E_DIR.Bottom, and only the direction differs between the two. I want to loop over an array holding those two directions and keep the same close-then-wait body. The order stays Left before Bottom, so each door is still fully closed before the next request is sent.

One thing to watch is the lambda passed to RunUntil. It captures the loop variable d. In C# a foreach variable is scoped per iteration, so each lambda sees its own direction. RunUntil probably evaluates the lambda before the loop moves on anyway. The code that follows stays the same: it sets the player and computer positions and the AI state. No other file needs to change. The test itself is the check, and it should pass exactly as before. Adding another door later means adding one array entry.